Loading an SVG drawing drops or distorts some of its cubic path segments. Segments written with the cubic commands (c, C) and the smooth cubic commands (s, S) reach the curve flusher but are not kept in the list of Bézier pieces that the parser builds, so drawings made with them are not fully represented. The smooth variants also transform their new points before any of the other points, so their geometry can disagree with the rest of the path. Every cubic segment should load the same way, whatever command wrote it.

In the path-command loop, each cubic case builds a list of four points and passes it to curveflusher.FlushCurve. For c and C it also sets lastpoint, and that is all. Neither case appends anything to beziers, so whatever later reads beziers never sees these segments. For s and S, the reflected first control point comes from earlier state. The two newly parsed points, however, go through transform.ApplyTransforms before they are added to pts, while the other two points do not. Since the c and C cases pass untransformed points to FlushCurve, the transform is probably applied further along the path. If so, s and S end up with some of their points transformed twice, or with a mix of frames in one curve.

My fix makes all four cases behave alike. I drop the early ApplyTransforms calls in s and S, so pts and ptsS hold raw path coordinates just like data3 and data4. After each segment is complete, every case also appends a new Bezier built from the same point list, with the same placeholder arguments (null, 0, two Point(0, 0, true), null, false). That keeps beziers in step with what FlushCurve receives. I still need to check whatever consumes beziers, and whether it or FlushCurve applies the transform, so that nothing is transformed twice or skipped. I should also check whether sharing the same list object between the Bezier and FlushCurve is safe, in case either one mutates it.

A test should load a drawing whose curves use c, C, s and S. It should check that the loaded arrangement contains the expected number of curves and that their endpoints land at the expected scaled coordinates, such as an endpoint at (0, 250) after the frame is scaled to width 1000. It should also check that the integrity checker passes.